The post-victory sigil pick shows each offer's name, type and cost, but not its charge, unlike learned ability rows. Players can't compare how long a new sigil takes to charge before picking it. Sigil offers should show charge in a column that lines up with the ability rows.

AbilityEntry gets its parts from serialized texts, or else from child texts found by name: Name, Cost, Charge and Type. Its charge column is labelled plainly "Charge". Sigil offers are getting a charge column of their own, filled from LuaCombatRules.GetChargeDisplay and left blank when the value is not above zero or on the re-roll line. I want both rows to use the same child name for that column, and "Charge Time" reads better next to the re-roll charges the sigil row already mentions. So the case label in AbilityEntry's lookup and its summary comment become "Charge Time".

The name lookup is string-matched, so the prefab builders have to rename the same child in the same step. That covers the ability entry prefab builders and the new sigil prefab column, whose Cost anchors shrink to make room. If the names drift apart, chargeText stays null and the column silently renders empty. Serialized references are unaffected, though any scene or prefab asset built outside these builders with a child named "Charge" probably needs a look. A test should build the ability and sigil prefabs and assert that the charge text is found and filled.